The test HttpTimeoutHandler_SlowRequestEndsInTimeout_CallerCancelStaysCancel does not prove what its name claims. In the caller-cancel half, the handler's 100 ms timeout can still race the caller's 20 ms cancel. The test should show that a caller's cancellation surfaces as a cancel, not a timeout, with no possible race.

Right now the test builds the HttpTimeoutHandler inline inside the HttpClient constructor, with Timeout set to 100 ms and SlowHandler as its inner handler. It first checks that a slow request throws TimeoutException. Then it reuses the same client with a CancellationTokenSource that fires after 20 ms and expects an OperationCanceledException. The handler's 100 ms timeout is still armed during that second call. On a slow or loaded machine, the 20 ms token may not win cleanly, or the two may land close together. The assertion then depends on timing rather than on which path is being tested. Also, ThrowsAnyAsync would fail the test if the timeout path produced the exception.

To fix this, I pull the handler into a local variable so I can change it after the first assertion. Before the cancel half runs, I set handler.Timeout to one minute, so the caller's token is the only thing that can end the request. I considered just widening the gap between the two timings, but that still leaves a race and slows the test for nothing. Setting Timeout between calls assumes the handler reads Timeout on each send rather than caching it. I probably need to confirm that in HttpTimeoutHandler. The HttpClient keeps Timeout = InfiniteTimeSpan so it does not interfere with either half.